The three colours used to render the cached "+1" and "-1" score bitmaps are held in locals named c, c2 and c3. That tells a reader nothing about which is the text fill and which is the outline, or which goes with a gain and which with a loss. Similar throwaway names (stu, a, t4, demo, childen, a misspelt gitfRecord) are spread through the same area. I want these renamed to say what they hold, with no change in behaviour, so the score and gift display code can be read and maintained without having to trace each value back.

Right now the panel setup clears stu_Panel and builds three System.Drawing colours from hex strings: white, "#0bc99d" and "#FF9A9A". It then renders four bitmaps through FancyText.BitmapImageFromText. bitmapImage1 and bitmapImage3 are "+1" at 28pt and 20pt. bitmapImage2 and bitmapImage4 are "-1" at the same two sizes, and the small one has a leading space. Each call passes the green or pink colour followed by white, with a final argument of 4. The comment already says green goes with a gain and pink with a loss. The white one is probably the outline or halo, judging by the argument order, though I should confirm against FancyText's parameters. The names c, c2 and c3 hide all of this, so the fix is only a naming one. I'll call them haloColor, gainColor and lossColor so each call reads as "text colour, outline colour" without having to look up the signature.

I keep this to a local rename. I could lift the colours into shared fields or constants, because "#FF9A9A" also turns up as the low-score foreground on the gift button. That would change the file's structure and widen the scope, and here I want clarity with zero risk. The literal hex values, the font sizes, the " -1" spacing and the argument order all stay exactly as they are.

The matching cleanups go in the other files. In ShowAvatar, stu becomes students, and the locals a, stuScorea and Exchange_score become sumResponse, addScores and exchangedScore. In the gift display, t4 becomes giftButton and gitfRecord becomes giftRecord. In the tray menu, childen becomes menuItems, and demo becomes imageSource. While I'm on the gift button I also drop the redundant (object) cast on Content, which boxes the int the same way. No test should see any difference. The thing to confirm is that the rendered +1/-1 images and the gift button colours look the same as before, and that the build has no leftover references to the old names.